The example's main menu is missing the UI effects that the game's scenes wire in the editor. The Credits button has no glowing label, the credits screen has no box and no Space key to return, and the persistent transitions offer only the default type, so the fade and vortex transitions are unavailable. The main menu's wiring should reproduce those effects faithfully.

This file builds the main menu scene. It also builds the objects that persist across scenes through the Singleton component. Today MainMenu wires the campaign menu, the Quit analytics event, and the intro with its Gallery and Credits screens. Its Transitions object gets a transitionTypes list holding only defaultTransition. As a result, any LoadSceneByName that asks for the fade or vortex type has nothing to match. The mutagen menu's Back will ask for the vortex. I'm putting the UI-effects wiring in its own UiEffectsScene helper, the same pattern as IntroScene and StatsScene. I'm not adding components inline here.

In MainMenu I add one call after IntroScene.MainMenu, passing start.transform and c. The Credits button and screen probably exist by then. For transitions, I wrap the existing list in UiEffectsScene.Transitions, which appends the fade and vortex. The default stays in the list. The Transitions object is inactive while it is configured, so the list is complete before Awake. A test should show the vortex-typed Back load resolving a transition, the Credits glow, and Space fading back to the menu.